The SQLite migration that rebuilds the UncertaintyComponent table toggles foreign key enforcement inside the same batch as the table rebuild. It needs foreign keys actually switched off while the table is dropped and recreated, and switched back on afterwards.

Right now the Up method sends one big SQL string. It starts with PRAGMA foreign_keys = 0, copies UncertaintyComponent into sqlitestudio_temp_table, rebuilds the table and its indexes, including IX_UncertaintyRepresentation, and ends with PRAGMA foreign_keys = 1. EF Core runs migration SQL inside a transaction by default. SQLite ignores the foreign_keys pragma while a transaction is open, so the pragma probably never takes effect. That means the drop and recreate run with enforcement still on, and referencing rows could fail the checks or be hit by cascades.

The fix is to split the work into three calls. The two pragmas each go through migrationBuilder.Sql with suppressTransaction: true, so they run outside the transaction. The rebuild stays in the middle, still transactional, so a failure there still rolls back. I'd rather not suppress the transaction for the whole rebuild, because that gives up atomicity.

The comment above this block is stale now and should be updated. I should also check whether Down has the same pattern; if it does, it needs the same split.

A test should run this migration against a database with rows that reference UncertaintyComponent. It should confirm that the migration succeeds, that the referencing rows survive, and that PRAGMA foreign_keys reads 1 afterwards.